When a landscape report runs to more than one page and is sent to a printer, only the first page comes out landscape. Every page after it is turned, so a row wider than a portrait page no longer reads properly. The print test only ever covered a single page, so this went unnoticed. Multi-page landscape print jobs should give every page the same landscape size with no rotation. The test should grow the data to two printed pages, with the first and last rows both appearing whole, and check each page's size and rotation.

Today the printer test inserts one company, "07", prints the landscape report to the CUPS "PDF" printer, and checks that the row text appears and that there is exactly one form feed, so one page. That can't catch a problem that only shows on later pages. In the print handler in the outputs code we set the page unit and a 0.72 scale. However, the print document's DefaultPageSettings.Landscape is still true when the job ends. As I understand it, Mono makes its PostScript pages landscape when the job begins. It also passes a "landscape" option to CUPS from those settings when the job ends, and CUPS then turns every page after the first. So the fix is to clear DefaultPageSettings.Landscape on the sender inside the page handler, after the page has been set up. I'm not changing how we lay out pages or adding a rotation transform, because the pages are already landscape and the problem is only the option CUPS receives too late.

For the test I'll insert companies 07 through 70, formatted with "00", which should be enough rows for two printed pages. I'll assert that both "07ΔοκιμαστικήΑ.Ε.094019245" and "70ΔοκιμαστικήΑ.Ε.094019245" appear, and that the text has two form feeds. Text alone can't show rotation, so I need the PDF's path. I'll add an overload Printed(since, expected, out found) to the CupsPdf helper. It sets found to the matched PDF and leaves it null when nothing arrives, and the old signature delegates to it so other callers keep working.

Then I'll run pdfinfo on pages 1 to 2 through the existing tool helper. I'll require two matches of a size of 841 x 595 pts followed by rot 0. That pins down that both pages are landscape-sized and that neither is turned. The regex needs System.Text.RegularExpressions.